When the sort command bound through the attached property on a XamDataGrid changes more than once, each change builds a new sort-by-column behavior for the same grid. Reuse the one behavior per grid and only update its command, so sorting is not handled by duplicate, stale behaviors.

The property-changed callback casts the dependency object to XamDataGrid, then always constructs a new GridSortByColumnBehavior for that element. It stores the behavior in GridSortByColumnBehaviorrProperty and assigns the new ICommand to it. The behavior's constructor takes the grid, so it probably subscribes to grid events there. On every later change of the command, a fresh behavior is created and the previous one is overwritten in the property but is probably still hooked to the grid. That means several behaviors may react to one sort action, and older ones carry outdated commands.

I'll read the stored behavior first and only build and store one when none exists, then set Command either way. That is simpler than unhooking and replacing the old instance. The existing null-target comment stays as it is; a non-grid element still fails, which I leave unchanged. A test should set the command twice on one grid and check that the same behavior instance remains, now holding the second command.